The base dialog leaks data objects and can crash on incomplete fellow data. When the dialog aborts early with the "abort" error message, the cloned data objects it already made are never released. The fellow objects' data is released only in some cases, not every time the dialog closes. If any sublist in the fellow data lists is null, including the lists carried by the data-list event arguments, iterating it throws and the dialog fails. Every clone should be released on every exit path, and missing fellow sublists should simply be skipped.

In the single-object path, the dialog makes a clone into `dataObjectClone`. If a later check fails, it shows a message box with "msgAbortBaseObjectDialogTitle" and returns `DialogResult.Abort` without ever disposing that clone. The multi-object path does the same with the whole `dataObjectClones` collection. So on those paths I dispose the single clone, or every entry of the collection, after the message box and before returning. The list could contain nulls, so the dispose loop there probably needs the same null care used elsewhere. That is worth checking against how `dataObjectClones` is filled.

The cleanup code that disposes each `CyDialogData` in `secondaryObjectList` sits inside the block that handles the primary data objects. It runs only when that enclosing scope runs, which is probably a condition that is not always true. Fellow data is owned independently of that condition, so I move the loop out to the method level to run unconditionally. The nested block already has its own `as CyDialogData` null check. The alternative is to duplicate the fellow cleanup into each branch, which is more fragile.

Several places iterate over lists of lists: building fellow sublists, walking `secondaryObjectList`, the final cleanup, and two handlers that loop over `eventArgs.DataLists`. They all handle null items inside a sublist but assume every sublist exists, so a null sublist throws when the `foreach` enumerates it. I add a `continue` for a null sublist in each of those loops. I do not decide whether null sublists are legal upstream, because skipping them matches how null entries are already treated.

Tests should cover the following. Forcing the abort branch should leave the clones disposed in both the single and multi paths. Closing the dialog should dispose fellow data whether or not the primary-cleanup condition holds. A null sublist in `secondaryObjectList` or in `DataLists` should not throw, and the other lists should still be processed.